When one player drops out of a running multiplayer match, the remaining player sees the leave message but is left on the loading screen instead of being taken back to the multiplayer menu. Separately, choosing Multiplayer from the main menu only sets the multiplayer mode and does not bring up the multiplayer panel, so the Host's test scripts have to open it by hand. The main-menu path should open the panel on its own, and the remaining player should end up back on the multiplayer menu.

Today the ToMultiplayer script prefix calls UIMainMenu.GotoMultiplayer and then also calls UIMultiplayerMenu.ShowMenu directly on Canvas/MenuRoot/Menus/Multiplayer. The comment explains why: GotoMultiplayer only sets the multiplayer mode, and its tutorial hook has no instance in the Host's menu scene, so nothing shows the panel. Calling ShowMenu from the test hides that gap. Once the game code shows the panel as part of going to multiplayer, I drop the extra call and its comment. The prefix then only waits 200 frames and calls GotoMultiplayer. Every test that uses ToMultiplayer then checks that path for real. If the panel does not appear, the next wait times out instead of being covered up. The tests already assert that no "timeout" shows up in either output.

The drop-out test currently ends, for the player who stays, at the LoadingScene header "Your opponent lost the connection." followed by one second of realtime. It never checks where that player lands. I want that side to return to the multiplayer menu after the message. So I replace the realtime pause with a wait of 30 for the Multiplayer/Header text "Multiplayer". That pins down the return as well as the message. The 127.0.0.26 side's script is unchanged; it is the one whose process ends.

The doc comment on the test should say that the player who stays returns to the multiplayer menu. The database expectations stay as they are: the match is recorded as cut short by the opponent, with both teams' results. The return to the menu must not stop that record from being written. Whether the loading scene now goes back to the menu by itself needs a look in the game code, since the test only waits for the header.